When a DateTime value that is not exactly midnight is converted to a string, its fractional seconds are lost, so milliseconds and finer ticks do not survive a round-trip. The full precision should be kept, and values with whole seconds should be written exactly as today.

Right now `ValueToString` writes a value that is exactly midnight with the short "d" pattern. Everything else uses "G", which has no fractional seconds, so any sub-second part is dropped. The midnight test checks the sub-second part only through `Millisecond`, and that causes a second loss. A value at midnight plus a few sub-millisecond ticks passes as midnight and is written date-only, losing those ticks. I'll test the whole sub-second remainder with `Ticks % TimeSpan.TicksPerSecond`. I'll also replace "G" with the explicit invariant pattern "MM/dd/yyyy HH:mm:ss.FFFFFFF". With invariant culture, "G" gives the same date and time layout. The uppercase F specifiers drop trailing zeros, and they drop the dot when the fraction is zero. So whole-second output stays byte-for-byte the same. I prefer this to a round-trip format like "o", which would change every written value.

The reading side probably needs a look to confirm it accepts the fractional suffix. Tests should cover several cases. A value with milliseconds must round-trip. A value with full seven-digit ticks must round-trip too. A whole-second time must keep the old text. Midnight must stay date-only. Midnight plus sub-millisecond ticks must now keep its time.